The V3 container catalog API declares typed collection interfaces, such as ISdg_ChoiceItemsCollection and ISdgCollection, right next to the collection classes that implement them. These extra interfaces are to go, so the public surface shrinks and callers deal with one collection shape.

Right now this file declares ISdg_ChoiceItemsCollection, which extends ICatalogObjectCollection<ISdg_ChoiceItem> and adds two typed views, Sds and Sdgs, an ICatalogObjectCollection of Sd and of Sdg respectively. A class below it represents the same collection of ISdg_ChoiceItem. ISdgCollection in the Sdg file follows the same pattern with an empty body. I am removing the interfaces rather than keeping them as thin aliases, because an empty or near-empty interface beside its only class only doubles the API surface.

Removing them means every reference to ISdg_ChoiceItemsCollection or ISdgCollection has to change. That covers the implementing classes' base lists, method return types and any casts. Those should probably point at ICatalogObjectCollection<T> or the concrete class. The Sds and Sdgs members must stay reachable from the class, so I need to check that the class still exposes them publicly and not only as explicit interface implementations. A compile of the whole solution is the main check. A test should confirm that filtering Sds and Sdgs still returns the expected items.